In the tab strip's glyph drawing, the local that holds the pixel size for the previous/next prompt textures is called `gexact`. The name is unclear and does not say it is a font-scaled pixel size. It should be renamed so the code reads plainly, with no change in behaviour, and it should match the view switch.

In UiTabStrip, when ShowGlyphs is on and _glyphs is set, the code computes `gexact` from d.FontPx(GlyphSize). That value is passed to _glyphs.Texture for both PrevTabPrompt and NextTabPrompt. The textures are then drawn centred vertically on the row, one GlyphSlot outside each end. The value is simply the glyph size converted to pixels at the current font scale, but "gexact" hides that. Anyone reading Texture calls has to look back to see what the integer means. I'll rename it to `glyphPx`, which describes it directly. UiViewSwitch has the same local computed from c.FontPx(40), so I'm renaming it there too to keep both controls consistent.

This is a pure rename. The FontPx argument, the gy calculation and the rect placements stay exactly as they are. Nothing else in the method uses the variable, so there are no other edits. No new test is needed. Existing rendering checks for the glyph positions should still pass, and a compile confirms no stale references remain.